Sending a log or support enquiry creates an SmtpClient and a MailMessage, plus an attachment for logs, that are never disposed. File handles on the attached log and the written mail file can stay open. Release these resources once the message has been produced.

Right now the method builds an SmtpClient set to SpecifiedPickupDirectory and points it at a fresh temp folder. It builds a MailMessage from Owner.Email to Owner.ContactEmail and, for MailType.SendLog, attaches the file at logPath. Neither object is disposed. Attachment holds a stream on the log file, and disposing the message is what releases it. Until a finalizer runs, the log file may stay locked, and later code that reads files[0] or cleans up the pickup folder could run into a handle that is still open.

The least intrusive fix is C# 8 using declarations on both client and msg. Both are then disposed at the end of the enclosing scope without reindenting the block, and that still happens after any code that uses the written file. I need to confirm the project's language version allows using declarations. A test should send a log mail and then check that the log file can be opened for exclusive write.